The constructor parameter names on the wait-for validation types do not match the request fields they are filled from. WaitForDeleteFileValidation takes expectLocalFileDeleted while the request carries ValidateLocalFileDeleted. The move-file and move-folder validations take expectedLocalSyncStatus while the request carries ExpectedSyncStatus. The names should line up with the request fields so the mapping in the automation server entry point reads directly and stays easy to keep right.

In AutomationServerEntryPoint, each wait handler builds a validation object from a single request field and passes it to _implementation. The calls use named arguments. The delete handler writes expectLocalFileDeleted: request.ValidateLocalFileDeleted. The move-file and move-folder handlers write expectedLocalSyncStatus: request.ExpectedSyncStatus. The code works, but in every case the argument name differs from the request field. A reader has to check that "expect local file deleted" and "validate local file deleted" mean the same thing. For the moves, they also have to see that "Local" in the parameter name has no counterpart in the request. I want the parameter names to mirror the request, so I'm renaming them to validateLocalFileDeleted and expectedSyncStatus.

The renames belong in the declarations of WaitForDeleteFileValidation, WaitForMoveFileValidation and WaitForMoveFolderValidation, wherever those types live. Because these call sites pass named arguments, they must change at the same time as the declarations. Otherwise they stop compiling. Any other callers that name these arguments, such as tests or the implementation side, probably need the same update, and I still need to search for them. Whether the matching property names on those types should also change is a separate question I need to look at. No behaviour changes, so a build plus the existing wait-for tests passing should be enough to confirm the rename.